Calls to the Norvivel server and checks on its replies are written with bare literals scattered through the app. Endpoints are passed as script file names like "create_object_image.php". Success is tested as Status == 0. Card direction is sent as 1 or 2. Item types are compared against 0. Timeouts are hard-coded as 30. A typo or a change on the server side has to be hunted down by hand in every page. The wanted outcome is that these values are named in one place and used by name everywhere, with no change in behaviour.

In the editor page, SnsIconCollisionCheck skips items whose TemplateItemData.Type is 0, which is meant to be the picture type. The object-image request sets cardDirection to 1, and switches it to 2 when BaseDesign.Width is less than BaseDesign.Height. It then posts to GetNorvivelAPI("create_object_image.php") and treats the reply as usable when resp?.Status == 0 and Data is not null. None of these literals says what it means. The same file names and status checks recur in the information, price, order-max, add-device and template-data calls, in the text-image code, and in the illustration picker.

I'll replace each literal with a named value that already fits the code. Type is compared against ItemType.Picture, directions use (int)AppConst.DirectionCard.Horizontal and Vertical, success uses APIManager.APIStatus.Succeeded, and endpoints use APIManager.NorvivelAPIName members. The text-image calls get APIManager.DefaultTimeoutSecond in place of 30. An enum for endpoint names beats shared string constants because a misspelt member fails to compile. GetNorvivelAPI has to map each member back to the exact script name the server expects. Status has to be typed, or at least compare correctly, against APIStatus.

The underlying values must stay exactly as they are: Picture as 0, Horizontal as 1, Vertical as 2, Succeeded as 0, and DefaultTimeoutSecond as 30. Otherwise behaviour quietly shifts. The null-conditional on resp stays. The other callers need the same sweep, and GetNorvivelAPI's old string overload should probably go once nothing uses it. A test should check that every NorvivelAPIName resolves to the same URL the old string did, that APIStatus.Succeeded deserializes from a 0 status, and that the direction values are 1 and 2.